The ServiceNow client code in the AlertUpdate models has some small clutter. Each connection-failure check casts the response status code to an integer just to compare it with zero, and one method parses the response into a temporary variable only to return it at once. I'd like this tidied so the checks read naturally and the method returns the parsed result directly. Behaviour must stay the same.

Every method that calls `client.Execute(request)` follows the call with a check that the status code is zero. In that case it either logs "Error connecting to ServiceNow URL" through `Common.LogEvent` or throws a `System.Exception`. Each check is written as `(int)response.StatusCode == 0`. `StatusCode` is an enum, and C# lets a constant zero convert implicitly to any enum type. So comparing `response.StatusCode == 0` directly means the same thing and drops a cast that adds only noise. Separately, the method that ends by parsing the content assigns `JObject.Parse(response.Content)` to `ss` and then returns `ss`. Returning the parse call directly removes the variable without changing anything.

I am applying the same edit to all four zero-status checks so the methods stay uniform. I am leaving the log messages, the exception text and the surrounding handling untouched. Nothing here changes control flow or what is logged or thrown, so tests need to show only two things: a response with status 0 still triggers the connection-error path, and a normal response still parses into the same `JObject`. Other files probably have similar casts that deserve the same treatment; I will look at them.